The flash cluster code spells out the "available sector" marker as a bare 0xFFFF in several places: when marking erased records, when deciding which firmware-map clusters to erase, and when allocating free clusters. Use one shared name for it, so the meaning is clear and the places cannot drift apart.

Three places compare or assign the raw value 0xFFFF. The erase loop sets cluster records back to 0xFFFF, because erased flash reads back that way. The firmware-map loop skips clusters equal to 0xFFFF. The allocator inside FileSystemClusters picks clusters whose entry equals 0xFFFF. All three mean the same thing, "this sector is available", but nothing ties them together. A reader has to rely on comments, and a typo in any one would quietly break allocation or erasing.

I'll use FileSystemClusters.AvailableSector everywhere. I still need to check that it exists in this file with value 0xFFFF and a type that compares cleanly with the Clusters elements. Inside the class I can write it unqualified, as the allocator does. Outside the class, I'll qualify it with the class name. The value stays the same, so behaviour should not change. A test should confirm that a freshly erased range allocates the same cluster indices as before, and that the firmware-map erase still skips clusters that read 0xFFFF.